The sheet view members that this worksheet wrapper reads and writes have opaque one- or two-letter names such as aj and ad. Code that touches the selection anchor and the pane state is hard to read, review and search. These members should have descriptive names, with every use switched over and the behaviour left exactly as it is.

Right now SelectionRow and SelectionColumn read and write core.SheetView.aj, which is an IntPair: First is the row and Second is the column. Each setter builds a new pair that changes one coordinate and keeps the other. The active-pane index code checks core.SheetView.ad for null and switches on its d region to map the active pane to 0 through 3, using 0 when there is no pane data. The renamed SheetView members are used in several places. Other files, such as the view-options wrapper, the frozen-pane setup and the custom-view copy, need the same update, or the build breaks.

I am doing a pure rename: aj becomes Margins and ad becomes PaneState. I keep the read-modify-write shape of both setters and the null guard, so a missing pane still gives index 0. The nested field d is still oddly named, but I leave it alone in this file. A test should check that setting SelectionRow does not change SelectionColumn, and the other way round. It should also check that each PaneRegion maps to the same pane index as before, and that a sheet with no pane returns 0.